Grid total rows are not detected when the row objects supply their properties through a custom type descriptor rather than as real CLR properties. The total-flag check should also read the flag from such rows, so totals display correctly for dynamic row types.

Right now the total-row check bails out when totalProperty is empty. Otherwise it looks the name up in _properties and reads it by reflection with PropertyInfo.GetValue. For row values that implement ICustomTypeDescriptor, the total flag may exist only as a descriptor property and not as a CLR property on T, so the _properties lookup probably fails or never finds it. I'll branch on row.RowValue being an ICustomTypeDescriptor, ask it for GetProperties(), find the descriptor case-insensitively with Find(totalProperty, true), and cast its value to bool. Rows that don't implement the interface keep the reflection path unchanged. I check the instance rather than T because the descriptor's property set can differ per object.

Edge cases: if Find returns null, or the value isn't a bool, this throws just as a bad cast would on the reflection path. That's acceptable for a misconfigured column name. I'll update the comment to mention both paths. A test should cover a descriptor-backed row whose flag is only exposed through GetProperties and confirm it is recognised as a total. It should also confirm plain rows still go through reflection.